The ChartRenderer module still types its drawing and layout routines with the "2"-suffixed structure names: LineGroupsStructure2, BorderBoxPlotType2, FiveNumberSummaryType2, LegendType2, FillStructure2, TextLineStructure2, SymbolStructure2, and the others of that family. These names now have to become the plain ones (LineGroupsStructure, BorderBoxPlotType, FillStructure, and so on). Every ChartRenderer file should use the plain names in its signatures and locals so the module compiles and reads consistently. Callers and behaviour stay the same. Only the type names change.

This file holds helpers for the ChartRenderer partial module. They include the line-group drawing routine that takes Value1 to Value5, ComputeBoxPlotSummaries, AddLegendSection, GetFillArgb, CopyTextLineFormat, GetSymbolSize and SetSymbolText. Each one names a "2"-suffixed structure type in a parameter or local declaration: LineGroupsStructure2, BorderBoxPlotType2, FiveNumberSummaryType2, LegendType2, FillStructure2, TextLineStructure2 and SymbolStructure2. The bodies only read and write fields and call members such as ParseSymbol. Nothing in them depends on the name of the type.

The module is split across several files, and its sibling files are being moved to the plain names at the same time. GetLabelOffset, LayoutLegend, DrawLabelText and ValidateSymbolRefs move over, and so do DrawBoxPlot, ApplySymbolStyle, LoadTitles, LayoutBorderBoxes and GetTickmarkLength. Some of these pass values into routines in this file. DrawBoxPlot, for example, now declares its summaries as FiveNumberSummaryType, and its line groups and symbols as LineGroupsStructure and SymbolStructure. If this file keeps the old names, those arguments stop matching the parameter types here. So this file has to move in the same step.

I will rename the type references only. I could add aliases or keep both sets of names side by side, but that would leave two spellings of every type in one module. That is the inconsistency the change is meant to remove. The rename is narrow on purpose. ConstantTable2 also ends in "2", but it is a separate table and not one of these structures, so it stays as it is. ChartModel.XYMinMaxType and the other types without the suffix also stay.

ByRef and ByVal modifiers, parameter order and method bodies do not change. Any ByRef structure argument still has to be the exact declared type, so every caller must pass the plainly named type. I still need to look at where these structures are declared, to confirm that the plain names exist with the same fields and members: SectionCount, NumSections, BrushType, Shape, Fill.Clone, HortAlign, MarginBelow and the rest. I also need to search the project for any leftover "2"-suffixed uses in other files, such as EditTextLine and the routines beyond it.

The main check is that the project builds with no leftover references to the old names. Existing rendering behaviour should hold. A test of ComputeBoxPlotSummaries on a known data set should give the same five-number summaries as before. A legend built through AddLegendSection and LayoutLegend should keep the same section counts. GetFillArgb should return the same ARGB value for a given fill.